The staff jobs test suite covers hiring and training but has no coverage of three things users do every season. First, letting a coach leave when a bigger club approaches him. Second, keeping him, after which he asks for a better deal whose acceptance should raise his wage, extend his contract by a year and lift his morale. Third, asking the manager and the coach to adopt the user's preferred playing style. These flows run through mail and ticker-tape pop-ups and can break silently, so we want end-to-end tests that drive them the way a player would.

The test class already drives the game through its UI. `StartCareer`, `OpenMyStaffCard`, `TickerText`, `AssertNothingThrown` and `AdvanceADay` let a test act like a player. `AdvanceADay` currently closes pop-ups and calls `GameController.Instance.Advance()`, then runs frames until advancing stops. That works when the user is already on the home screen. The new tests open the mail box and a mail display panel between days, though, and in the game the user advances from the home screen. So `AdvanceADay` should navigate there first with `PanelManager.Instance.GoToHomeScreenPanel()`. I'll also update its comment to say so. Adding that to the helper is better than making every caller remember it.

An approach needs a club doing the offering. Waiting for other clubs' staff searches to pick my coach would be slow and random. So I'll write a small helper that takes the highest-rated club and calls `StaffTransferMarket.MakeOffer` directly. The offer is a `StaffTransferOffer` with no linked request (`_linkedRequestID = -1`), a chosen wage and a fee. This probably mirrors what the searches produce, and it makes the outcome deterministic. The helper returns the club so assertions can compare against it.

Reading mail also deserves a helper. It brings in the `MailBox_Panel`, runs a frame, and finds the `EmailEntry` children of `_mailList`, including inactive ones. It presses the last entry whose mail has the requested type, assuming that is the newest. Then it returns the `MailDisplay_Panel` after checking it is active. Taking the last match handles the case where older mails of the same type remain. This ordering assumption is worth keeping in mind if the list sorts differently.

The first test accepts the `StaffApproachRequest` mail. The coach should then belong to the big club, and the big club's coach slot should hold him. My club's coach slot should be empty, which shows as StaffID -1. A `StaffApproachSuccess` mail should exist, and the request mail should be gone.

The second test declines the request and advances a day. It then declines the follow-up `StaffApproachStaffRequest`, where the coach himself asks to go, and advances again. Exactly one `StaffWantsBetterDeal` mail should then exist. I'll grab its `_value3` as the proposed wage before accepting. I'll set morale to 60 first so the +30 bump isn't capped, assuming there is a ceiling. Then I'll read morale again just before accepting, because the earlier refusals may already have changed it. After acceptance, the coach should still be at my club on that wage, with the contract expiry one year later and morale exactly 30 higher.

The third test covers playing styles. Setting both personalities to 1 is presumably compliant, which keeps the outcome predictable. I'll give the user a preferred playstyle different from the manager's, using `% 4 + 1` to cycle within what I take to be a 1–4 range. Meeting the manager should show `TM_Intro`. Choosing option 1 should lead to `ManagerAdoptPlaystyle`, and option 0 to `ManagerAdoptPlaystyleYes`, after which the manager's style should equal the user's. Then I close the pop-ups and repeat through the coach card's `OnSetPlayingStyle`, checking the `CoachAdoptPlaystyle` keys and the coach's style. Every test ends with `AssertNothingThrown` so hidden exceptions also fail the test.